When someone sends an email from a template to a contact, the app previews it and queues it. After that it is lost from view. It should also be kept as a record of that contact. The contact's Activities tab should list it by subject and sender. The Emails list should show it, with its recipient, next to the other emails. Opening it should show its full body.

Today the send-email flow goes from the contact's action menu, through the template picker and preview, to Send. It ends on the contact's DetailsPage with a "queued" toast, and the current test checks nothing past that. Nothing ties the queued message back to the contact. Her Activities tab does not list it, and it probably never becomes an email entity that the Emails list can show. I want sending to also persist the email as a record. It should hold the subject ("Following up, Clara"), the sender (alice@example.com), the recipient (clara@nordwind.example) and the template body, and be linked to the contact.

I'll extend the existing test rather than write a new one, because the sent email only exists after this exact flow. After Send, tapping the Activities tab should show the subject label directly followed by the sender label. The Emails list row should read "F | Following up, Clara | alice@example.com | clara@nordwind.example". Opening that row should give a DetailsPage titled with the subject and containing "Thanks for your time today." The leading "F" in the row is unclear to me. I'll pin it as rendered and check what that column means. Other tests that walk screens by index, like the viewer test where alice taps bruno's avatar, may need their expectations adjusted to match.